Pressing the set button on the EIOT alarm form sends the settings as two frames. If a box that belongs to the second frame (the ICTHD, EPIMD, EPEMD, EQLMD, EQCMD or FOver limits and delays) cannot be read, the first frame has already gone out. The meter is then left with new values for the first half and old values for the second. A bad entry in any box should send nothing at all, and the user should see why the set was refused.

Right now the handler fills the first frame from the UOver to IBTHD boxes using float.Parse and Convert.ToInt32, adds the CRC, and writes it. Only after that does it build the second frame, starting with ICTHD at I[7], parsing the rest of the boxes as it goes. The comment there already admits the problem: if a box in that half fails to parse, the meter keeps the new first half and its old second half. If a box in the first half fails, the exception leaves the handler before Write, so nothing is sent. But nothing in the handler catches it, so the user gets no clear message from this code.

The cause is order. Parsing for the second frame happens after a write that cannot be undone. The cleanest fix would be to build both frames completely before either write. That means moving or duplicating the whole second-frame block, and it is long, index-heavy code that I would rather not disturb. The smaller fix is to check every second-frame box inside the same section that parses the first frame, before the CRC and the first Write. The ICTHD, EPIMD, EPEMD, EQLMD, EQCMD and FOver values (V01 and V02) go through float.Parse, and their _time boxes go through Convert.ToInt32, in the same way the real code parses them later. The results are thrown away. All that matters is that the parse would throw now instead of later.

I will wrap the first-frame parsing and this check pass in one try, catch Exception, show ex.Message in a MessageBox, and return. Catching Exception broadly is acceptable only because the try contains nothing but parsing and filling the array. The CRC and the Write stay outside it, so a port error is not reported as a bad entry. A single catch covers FormatException for empty or non-numeric text and OverflowException for a number too large for an int or float. Both stop the set before anything goes out.

Because the check uses the same parse calls on the same Text properties, the later parse in the second frame will succeed. Nothing in this handler changes those boxes between the check and the second-frame build, which probably runs on the UI thread without yielding. I still need to confirm that nothing between the two writes touches the boxes. The comment at ICTHD needs to be rewritten: instead of warning about a half-written meter, it should say those boxes were already parsed before the first frame was sent. The comment above the first-frame parsing should also mention both frames and say that the exception is now shown.

One gap remains. A delay that parses but lies outside 16 bits is still cut to its low 16 bits, as the existing comment on the delay bytes describes. That needs separate attention, not this fix. The check only ensures that every box is readable, not that its value is in range.

The test should use a box from the second frame, because that is the case that sends half a configuration today. I will blank FOver_time, click button77, and assert that exactly one message is shown and that the meter received no requests at all. An empty string makes Convert.ToInt32 throw, and it is the last box parsed, so it catches any ordering mistake. It would also be worth checking that a valid form still sends both frames.